Several names in the port-handling code of the main form say the wrong thing or are misspelled, and this makes the code harder to read and maintain. The method that enumerates printer ports and rebuilds the port combo box is named as if it only set a device name. The close routine's name is garbled. The unsupported-interface label helper is misspelled. Local variables carry names that describe neither their content nor their encoding. I want these names to describe what the code actually does, with every caller updated. Behaviour must not change at all.

The method called SetDevicename does much more than its name says. It disables portComboBox and remembers the part of the current selection before the first '('. It then walks a block of null-separated UTF-16 strings, reading each with Marshal.PtrToStringUni and advancing by length plus one until it reaches a null or an empty string. It classifies each entry by its parsed port name and adds the supported types to datasource. Finally it tries to select the previously chosen entry again with FindString. Its real job is loading the port list, so LoadPortList fits better.

The locals inside it mislead as well. ANSIstr holds strings decoded as Unicode, not ANSI, and each one is a single port entry, so portEntry is the accurate name. toString shadows the idea of the ToString method and actually holds the name of the previous selection, so selectedName reads better. OpenPortClose reads like "open, then close", but it only closes the session, so ClosePort is clearer. AddLabelForUnspported has a plain typo and becomes AddLabelForUnsupported.

I am doing this as a pure rename and not also cleaning up the parsing loop. Touching the pointer arithmetic or the termination checks would mix a behaviour risk into a readability change. The loop keeps its exact conditions: break on null, advance the count, then break on empty. The reselection logic and resetFlag handling also stay as they are. These are private members, so there is no risk to the public surface, but every call site has to be updated. The reload handler and the port-changed path call LoadPortList and ClosePort. The form load calls AddLabelForUnsupported and checks the boolean result of LoadPortList. In the open-port routine, both the path that closes an existing sessionHandle and the error path after ERR_MSG_OPENPRINTER call ClosePort.

The same naming pass reaches other places. In the single-instance startup, pSessioningProcess becomes otherInstance. The string-table initialiser moves from Placeholder.Execute to StringTable.Load, and the test harness reaches it by reflection through a type name string. The compiler will not catch that string, so I have to update it by hand to "Placeholders.StringTable" and "Load". I should also search the project for any other reflection or string-based references to the old names, since those would fail only at runtime.

Tests should only confirm that nothing changed. The harness Start has to succeed in invoking the load method by reflection. Port enumeration has to produce the same combo box contents and reselect the same entry after a reload. The error path on a failed open has to still show the message and close the port.